When saving gestures from the gesture tool fails, for example because the server has gone away, the tool shows the error but leaves the user without a way to retry: the save button stays gone. After a failed upload the user should be back at the letter menu with the save button available, so the work isn't lost. This needs a test that covers the failure.

In the tool, starting a save clears _canSave. The error branch after the upload only calls DebugText and never restores _canSave or returns _state to the letter menu. The fix is to set both in that branch. Testing it is the harder part. The test has to add a gesture while the server is up, stop the server, and only then click SAVE. The test helper Play.Run currently joins every script item into one string and hands Player.Run a StringReader. Everything is therefore fixed before the run starts, and nothing can happen partway through.

I'll replace the StringReader with a small TextReader over a queue of script items. Its ReadLine runs any Action items it reaches, then returns the next string, or null once the queue is empty. Items are still flattened: a string[] is expanded, and anything else passes through as-is. Existing string-only scripts therefore behave as before. This relies on Player.Run reading commands only through ReadLine. Running the action lazily ties it to the point in the script, which is what the test needs. The test should assert that the error is shown and that both the SAVE and A buttons are visible again.